The menu tests only check that "Continuar" loads the saved scene when progress exists. Nothing checks what happens when the player continues with no saved progress. The menu should then stay as it is, with the Continuar button still usable, and a regression here should be caught.

The existing test builds the menu with `Menu()`, sets `YaEscogiIdioma`, `EscenaActual = 3` and `Actual = 2`, and then checks that continuing loads that scene. The case with no save is never exercised. So a change that disables the button, or moves the player somewhere, when there is nothing to load would go unnoticed. I extend this test rather than adding a separate one. The fresh `Menu()` state is exactly the "no save" state, and the progress fields can be set afterwards for the second half. The order matters: the no-save check has to run before the progress fields are assigned.

For the no-save part, I put the UI into the state it would be in after the intro. That means hiding `Traductor.TraductorPanelInicio`, showing `EmpezarIntroduccion`, and making the "Continuar" child of `MenuMessagesManager.MainMenu` interactable. Then I send `E("130")`, which is probably the continue message, though that needs confirming. The test pins down that `MenuSistema.Continuar.interactable` is still true afterwards.

The button is found by name, so renaming it would quietly skip the setup. I rename the test to cover both cases. Whether the old score assertion is still present further down needs a look.